While a tab is busy, the 3D viewer control's disableAll disables the whole control, so the registration step's views, which sit inside the window's 3D view, stay disabled and cannot take the pointer even after the 3D view is turned back on. Busy-state disabling should leave those views usable.

Today disableAll sets Enabled = false on the viewer control itself, and enableAll sets it back to true. In WinForms a child reads as disabled whenever any parent is disabled. So once the whole control is off, everything inside it stays disabled, including the 3D view that the registration adapter's view provider fills. Calling enable3DView(true) afterwards probably cannot undo that, because the parent still overrides the child. Forcing the views on from the registration adapter would fail for the same reason. The cleaner fix is to narrow what "disable all" turns off. It should switch only m_viewer, and leave the outer control enabled. That control also hosts the toolbar, and the toolbar buttons are already handled by DisableButtons(true).

UpdateButtons reads the same flag, so it has to check m_viewer.Enabled instead of the control's own Enabled. Otherwise the cutting buttons could light up while the viewer is busy. I still need to check whether enable3DView touches m_viewer.Enabled, since that would now also feed into the button state. I also need to look for any other reads of the bare Enabled property in this class. A test should cover the busy sequence: disableAll, then enable3DView(true), then preparing the views. It should assert that an acquired view control reports Enabled.